Every test class that drives the game (battle, shop, home, craft, equip, quest and others) carries its own copy of the same scaffolding. Each one makes a temp folder, points MOTM_DATA_PATH at its device folder, starts the game on its server folder, logs Alice in, runs commands while checking for player-loop exceptions, reads the server back, and cleans up afterwards. The copies have already begun to drift. I want one shared set-up that each test class reuses, so that a later fix or extension is made in a single place.

BattleTests today owns a temp dir named "motm-battle-" plus a GUID and a Game instance. Its constructor sets MOTM_DATA_PATH, starts the game, types Alice's name, presses login, waits 3, and asserts HomeMenu; only after that does it find the Player object. Dispose stops the game and deletes the dir. Run concatenates command output and asserts PlayerLoop.Exceptions is empty. Server and Stored read the server folder back. All of this is identical in the other suites, apart from small drift. EquipTests builds GameServer inline, CraftTests makes game non-readonly, and QuestTests doesn't log in because it works with named players. So I'm pulling it all into an abstract base class. Its constructor takes the folder prefix and a start flag, and it offers Run, Login with a default name, Server, StoredPlayers and Stored as protected members. Login stays a separate call rather than part of the base constructor so QuestTests can skip it.

In BattleTests the constructor just passes "motm-battle-" to base and calls Login() before looking up Player. That order matters, because Player only exists once home is reached. After this, System, System.IO and UnityPlayer are no longer needed in this file, but GARNOREN.MotM, UnityEngine and System.Collections.Generic probably still are for the test bodies. The tests themselves stay unchanged. The check is that every suite still passes and that its temp folder is still removed.